Opening a speed-dial entry that was saved without a search key breaks the edit screen: the empty value stored from an empty search-key combo does not load back cleanly. Such entries should open normally, showing no search key, while entries with a key still show theirs.

When the edit form loads an entry, it assigns `.SearchKey` straight to `cmbSearchKey.SelectedValue`. An entry saved with nothing chosen in that combo holds Nothing, not an empty string. Assigning Nothing to a bound combo's SelectedValue probably either throws or leaves the previous selection in place, depending on how the combo is bound. In both cases the entry does not open as saved. Every other field in that block is filled from the entry without trouble, so the fault is only this assignment.

I will turn Nothing into "" when the value is read, by concatenating `.SearchKey & ""`. An empty string matches no real key, or an empty entry if the list has one, so the combo shows nothing selected. A real key passes through unchanged. I could write an explicit If that sets SelectedIndex to -1, but the coercion is shorter and keeps the single assignment. A comment will explain why it is there.

A test should check three things. An entry whose SearchKey is Nothing opens without error and shows no selection. An entry with a key still selects that key. Saving with an empty combo and then reopening the entry works.